Comparing or hashing DRATARAPlay parameter sets throws NullReferenceException when TimeStepData or AfGenerators is null, or when either list holds a null element. A request built by the factory leaves TimeStepData null, so a request's parameters cannot even be compared with their own clone or hashed. ToString and Clone already accept a null list. I want Equals and GetHashCode to accept null lists and null elements too. A null list should equal only another null list. An empty list should not equal a null one. Equal parameter sets must give equal hash codes.

Today Equals compares TimeStepData by reading this.TimeStepData.Count and obj2.TimeStepData.Count. If the counts match, it walks both enumerators and calls enObj1.Current.Equals(enObj2.Current). The existing comment says plainly that a null list throws instead of comparing unequal, and that a null element throws too. AfGenerators under ICRFSPlayParams7 follows the same pattern. GetHashCode runs foreach over both lists and calls value.GetHashCode() on each element, so a null list or a null element throws there as well. The comment notes that ToString and Clone already tolerate a null list. Since a freshly built request leaves TimeStepData null, the main methods fail on default data.

The fix is to treat null as a real value rather than an invariant breach. In Equals, if either list is null, I fold in whether both are null: `this.TimeStepData == obj2.TimeStepData`. In the usual case that is reference equality. Otherwise the existing count check and in-order walk stay as they are. Inside the walk I switch to object.Equals(a, b), which handles a null on either side and still defers to the element's own Equals when both are non-null. Order still matters, as the comment says.

I considered treating null as equal to an empty list. I reject that: a clone with an empty TimeStepData is a different state from one with no list, and callers may rely on that difference. Keeping null distinct also fits how ToString and Clone behave. For the same reason I leave the ordered comparison alone rather than making it set-like.

GetHashCode must stay consistent with Equals. A null list adds nothing to the hash. A null element adds 0. I cast to object before the null check so that any == overload on TimeStepData or AFGenParams cannot change the result. That can leave an empty list and a null list with the same hash, which is allowed because they are simply unequal. XOR of identical element hashes is a pre-existing weakness, and I leave it as it is. I will apply the same handling to AfGenerators so the two lists behave alike. I should still check whether Clone turns a null list into null or into an empty list. If it gives an empty list, a request would not equal its own clone.

A test should build a request through the factory, where TimeStepData is null, then clone its PhysicsParameters. It should assert that the clone is Equal to the original and has the same hash. It should then set the clone's TimeStepData to an empty list and assert they are no longer equal. It should also check that two new DRATARAPlayParameters compare equal and hash alike, since that covers both lists being null by default.